Sorting the product search by price (sort order 1) puts products in the wrong order, for example 100 before 20, because the price is compared as text rather than as a number. Listing a product's properties also crashes when a property has no value. The price sort should follow real amounts, and products with empty properties should load without errors.

In the search service, case 1 of the `SortOrderId` switch orders by `CalculatePrice(...).YourPrice.AmountInclTax.ToString()`, falling back to the string "0" when `YourPrice` is null. That is a culture-sensitive string comparison, so "100" sorts before "20" and decimal formatting can also affect the order. I want the key to be numeric: `AmountInclTax.Value`, with a plain `0` when there is no YourPrice. The ternary then has a number on both sides, so the comparison is numeric. Products without a price still sort at zero, which keeps the behaviour the comment describes. I'll update the comment so it no longer says "as a string". The existing sort-order-1 expectation in the tests probably reflects the string order and needs updating to the numeric result.

In the same file, both property loops call `GetValue().ToString()` and throw when a value is null. A null-conditional `?.ToString()` leaves `Value` null for those properties instead of crashing. The same pattern appears in the product service, the data service and the filter-building helper, so those need the same fix. The helper goes on to split the value on a pipe, so it needs an empty string rather than null. A test should cover a product with a null property going through `BuildFilterList`.